When the OPC Foundation core components are missing on a workstation, online sessions against OPC-based targets fail without saying why. Users and support staff cannot tell that the real cause is a missing system prerequisite. The session manager should detect that the OPC DA proxy is not installed and log the existing localized OPC Foundation error, so the problem is obvious from the log.

The same source file also carries stale and wrong `using` directives, including one that imports the type `AcfOutputUtility` as if it were a namespace. These should be cleaned up so the file builds cleanly.

Right now `Isa5OnlineSessionManager` never checks whether the OPC Foundation core components are installed. If the proxy for the OPC DA interfaces is absent, the failure only shows up later as some downstream COM or connection error, and nothing points at the missing prerequisite. The header of the file also has problems. It imports `ZalveLia.Acf.AcfOutputUtility` with a plain `using`, but `AcfOutputUtility` is a type, so it needs `using static`. It also pulls in a long list of namespaces that nothing here appears to use: ORBDataModel, Debug, MahApps.Metro.Controls, IO, Dictionary, Deployment, the DetectorFactory alias, the VsxBase console and others. I'll confirm each one is unused before dropping it.

The cause is simply a missing diagnostic. The cheapest reliable signal is whether opcproxy.dll exists in the system folder. I'll add a private `ValidateOPCFoundation` method next to `ThreadPool_OnThreadInitialization`. It checks for the file under `Environment.SystemDirectory` and, if the file is absent, logs `Globalization.DeviceManagement.OPCFoundationError` through `logger.Error`.

I'm choosing a file-existence check over trying to create an OPC server COM object. The COM route would be slow and would mix "proxy missing" with "server unreachable". I'm also only logging, not throwing, so that a machine with a nonstandard install still gets to attempt the connection.

I'll spell out `System.IO.File` and `System.IO.Path` in full. With this many imported namespaces, a bare `File` could clash with some other type, and the same qualification is being applied to `File.Exists` in `Isa5Library`.

There are some edge cases. `Environment.SystemDirectory` returns System32. If the process is 32-bit on a 64-bit OS, file-system redirection probably sends the lookup to SysWOW64, which is likely the right place for a 32-bit proxy, but I should verify this on both kinds of install. The resource key `OPCFoundationError` must exist in the DeviceManagement globalization resources. The new method still needs to be called from the session-start path, and that call site needs a look so the check runs once per session rather than per poll.

A few related signatures change at the same time. `NotifyCompleted` callers elsewhere now pass a third argument, and enum and binding names such as `Isa5EmbeddedSourceType.Project` and `AcfFileSystemBindingKind.Active` have changed. Those files must compile against the updated definitions too.

A test should cover both sides. When opcproxy.dll is missing, the localized OPC Foundation error is logged at Error level exactly once. When the file is present, nothing is logged. Ideally the directory lookup is injectable so the test doesn't depend on the build machine's system folder. A plain build of the project also confirms the `using static` fix and the removed imports.